The shipping window opens empty. It shows no delivery note list, so none of the delivery note or parcel actions can be reached from it. These include deleting a delivery note, exporting, cancelling, reprinting or importing shipping data, and sending the status or shipping mail. Also missing are opening the customer, editing, adding, removing or exporting parcels, tracking registration, shipping messages, and the Prime label purchase. The window should show the delivery note list, filling the window. Each of that list's actions should run the shipping area's matching behaviour, so users can work their shipments from this window again.

Today `CreateForm` in `Versandverwaltung` only constructs a `VersandverwaltungForm` and returns it. The form itself holds no list, so nothing is wired. The shipping area's handlers for delivery notes and parcels are never reached from the window. These include `ActionLieferscheinVersanddatenExportierenOnRun`, `ActionPaketHinzufuegenOnRun` and `ActionBuyPrimeLabelRun`. The same is true of `DeleteAsync`. I expect they exist in other parts of this partial class, but I still need to confirm each name and signature before building.

The form is getting the delivery note list placed in its designer code, docked to fill the window. It is exposed through an internal `LieferscheinlisteControl` property. What is left is to join the list's actions to the area. I do that in `CreateForm`, right after constructing the form. That keeps the form a plain view that only raises `Run` events, while the area owns all behaviour. Letting the form or the control call into the area would need a back reference and would mix responsibilities. Subscribing later, for example from the data source, would leave a window where clicks do nothing. `CreateForm` is also the one place where both the form and the handlers are at hand.

Most actions map one to one to an existing `...OnRun` method. The names are not fully uniform, so I map each one by meaning rather than by string pattern. `ActionPaketBearbeiten` goes to `ActionLieferscheinpositionspaketBearbeitenOnRun`. `ActionLieferscheinKundeOeffnen` goes to the shared `ActionKundeOeffnenOnRun`. Copying a message goes to `ActionCopyMessageToClipboard_Run`. Deletion is different: `DeleteAsync` takes the args and is awaited, so I wrap it in an async lambda. That lambda is effectively fire and forget. An exception inside `DeleteAsync` will not flow back to the control, so I need to check that `DeleteAsync` reports its own errors.

Each call to `CreateForm` creates a fresh form and subscribes fresh handlers. There is no risk of double subscription on one control. However, the control's events keep references to the area for the form's lifetime, which I believe is acceptable because the area owns the form. The selection-changed actions for the list and for parcels are also wired here. The area should therefore see selection changes from the first one onward, with nothing needed at startup beyond what the handlers already do. The summary comment on `CreateForm` should say that it now builds the window with its delivery note list and joins the actions.

A test should create the form through `CreateForm` and raise each action's `Run`. It should assert that the intended handler runs, especially the irregular mappings and the delete path reaching `DeleteAsync` with the same args. It should also check that the form's list is the control that is docked in the window.